This page and its companion pages still refer to the ValdaRex namespaces. The Office2007 ribbon controls now live under RussellMason.Web.UI.Office2007, and several other ValdaRex namespaces are no longer in use. Until that changes, the pages fail to compile. The page class needs to build its application bar from the current control library so it builds and renders as before.

The file pulls in a group of ValdaRex namespaces: Web.UI, Web.UI.Office2007, Miscellaneous, Security, Data, Application and IO. The control-building method types its application bar local variable as ValdaRex.Web.UI.Office2007.ApplicationBar. The Office2007 controls have moved to RussellMason.Web.UI.Office2007, so the type name and the using directive have to follow. The other ValdaRex usings probably resolve to nothing this file still needs, and keeping them would break the build once those assemblies are gone. I'd rather drop them than swap each one for a guessed equivalent. Companion pages get the same treatment. They switch their Office2007 using, fully qualify QuickAccessRibbonButton under the new namespace, and replace EasyIP.Interface with NordaNex where needed.

The edge case is a leftover unqualified identifier in this file that still depends on one of the removed namespaces. I still need to go through the rest of the file for that. I keep the fully qualified type on __ctrl11 so it matches what __BuildControlApplicationBar returns. A test only needs to confirm that the page compiles and that the application bar still appears in the control tree.